SyncResult has two members with the same value that both mean success. One of them, Successfulled, is a misspelling. Save-completion handlers in the SD card code compare against it, so the misspelled name stays in use. There should be one spelling of success, so readers and callers are not confused. The region headers' "memebers" typo should be fixed too.

SyncResult defines Successful = Ok and also Successfulled = Ok, and its summary says callers read success under three names that are one state. The OnSaveCompleted handlers in the SD card classes call AcceptChanges only when e.Result == SyncResult.Successfulled. Because both aliases share Ok's value, switching the comparison to Successful leaves behaviour unchanged. After that I can drop the Successfulled member and correct the summary to say two names.

Deleting the alias is better than marking it obsolete. An obsolete alias would keep the misspelling around, and removing it makes the compiler flag every remaining use across the project. The other handlers and files in the change still need that compile check, so I will build the whole solution. The "memebers" typos in the region headers get fixed alongside. A test should check that a save completing with Successful (that is, Ok) still triggers AcceptChanges, and that Failed or Cancelled do not.